Pressing the numeric keypad's decimal key on a grid with an active cell does not start editing that cell. The existing mapping only takes effect while a cell is already being edited, which is the opposite of what its comment says. The key should start editing the active cell when the grid is neither editing a cell nor adding a new row, so numbers can be typed straight from the keypad.

In AddDecimalKeyMapping the GridKeyActionMapping gets UltraGridState.AddNew as the disallowed state and UltraGridState.InCellEditMode as the required state. So Keys.Decimal triggers EnterEditMode only when the grid is already in cell edit mode. There it achieves nothing and probably gets in the way of the keystroke. When the user is just sitting on a cell, which is the case the comment describes, the mapping never fires. The state arguments are mixed up.

My fix is to put both AddNew and InCellEditMode into the disallowed state with a bitwise OR, and to require UltraGridState.Cell. I could simply move InCellEditMode over and leave the required state empty, but EnterEditMode needs an active cell, so requiring Cell keeps the mapping from firing when only a row is selected. The SpecialKeys arguments stay as they are, so any modifier still blocks the mapping. A test should check that Decimal on an active, non-editing cell enters edit mode. It should also check that nothing happens while a cell is being edited, while a new row is being added, or when a modifier is held.